The lottery and turntable tests do not check where the pointer stops. A wheel could land on one cell while the game pays a different prize, and both tests would still pass. The lottery test also only checks that the chip gap between client and server stays the same, so it passes even if nothing syncs. I want both tests to confirm that the pointer stops on the cell of the prize actually given. The lottery test should also confirm that the client's phone and red-pack chips match the server's.

Today the lottery test notes the gap between Model.PhoneChip and Player.PhoneChip, and between Model.RedChip and Player.RedPackChip, before the spin. After the spin it asserts the gap is unchanged. That proves little: if neither side moved, or both drifted the same way, it still passes. The test name says the lottery stops on the server's position and adds its chips, but nothing checks the stop. The turntable test is the same: it checks playerMoney after the spin and never checks where the wheel came to rest.

I'll assert direct equality of client and server chip counts. For the stop position, I'll read the pointer's transform.localEulerAngles.z and turn it into a cell index in a small shared helper. The pointer turns so that (360 − z) mod 360 gives the angle covered. Scaling that by count/360 and rounding gives the cell. A final mod count folds a round-up near 360 back to cell 0. The lottery has 8 cells, and TableTemplatePhoneDrawShow rows are 1-based, so I look up index+1 and compare its Name with "手机碎片x"/"红包碎片x" plus whichever chip count is positive. For the turntable I take the count from GetTableRowCount<TableTemplateZhuanPan>() and expect index 3. That is probably the cell of the prize this test arranges, which I should confirm against the setup.

This needs OpenChipMain to return the view it opens. Both ChipMain's view and IdiomMainUIView must expose a Pointer component, so I need to check or add those accessors. The rounding should tolerate small easing overshoot, but a pointer that rests exactly on a cell border would be ambiguous. The tests should pin the named prize cell and exact chip equality.